The loop that builds the "count (percent%)" display strings uses an unclear index variable named `hi`. It reads like a bound or a word rather than a counter. I'd like it to follow the usual indexing convention so the formatting code is easier to read and maintain. Behaviour should not change.

This code copies `fileCountValue` and `percentValue` into `tmp_fileCount` and `tmp_percentages`. It then walks `tmp_fileCount` from zero up to, but not including, its `Count`. Each step appends a string built from the count, a space and an opening parenthesis, the percentage multiplied by 100 and formatted with "0.#", and a percent sign and closing parenthesis. The loop counter is called `hi`. That name is unclear: it suggests an upper bound or a greeting rather than a position. I want to rename it to the conventional `i`.

This is a pure rename inside one loop scope. The bounds, the `++` step, the indexing into both lists and the format string all stay exactly as they are. I only need to make sure no other `i` is in scope there that would clash. Nothing outside the loop refers to the counter. An existing test of the combined strings should pass unchanged, for example one count with a fraction such as 0.25 giving "N (25%)".